If a user starts recording a GIF and signs in before it finishes, the recording never stops or saves, and the GIF button stays disabled. The game camera also stays shrunk to the small recording viewport after a recording ends. Recording should finish and save normally whatever happens with sign-in, and the camera should return to full screen once recording stops.

setUsername polls until DBUserMgr has a username. Once it does, it sets ownerName and calls StopAllCoroutines to end the poll. The doc comment already admits this ends every coroutine on the component. If a recording is running, its timed stop coroutine dies with the poll, so the GIF is never saved and the save button is never re-enabled. The cure is to end only the poll with yield break. I prefer that to keeping a Coroutine handle and calling StopCoroutine, since the coroutine only needs to finish itself. The outdated doc line then goes.

The recording setup sets mCamera.pixelRect to a 300x300 rect starting at screen centre. Its comment says takePng restores full screen, but the camera probably stays shrunk. I'll reset pixelRect to full screen in the coroutine that runs after the wait, before save progress is shown, and point the comment at stopRecord. Tests should check two things: after a recording, the GifCamera rect equals the full screen. A recording started before creating an account still saves and leaves the button interactable.